The code that fills a move-list row from a move assigns the move text, its font settings, its brush and the content opacity twice in a row. The row should apply each of these once, so the update is easier to follow and looks exactly the same.

Right now `enteteTexte` is picked as `_rangee` when a row exists, and as `_san` otherwise. Then `_san` gets its `Text`, `FontSize`, `FontWeight`, `FontStyle` and `Foreground`, and `enteteTexte.Opacity` is set to `coup.ContentOpacity`. After that, `_san.Opacity` is reset to 1 if a row exists, `enteteTexte.Opacity` is set again, and `_san.Text` is assigned again. The first block does nothing that survives to the end, so I'm removing it and keeping the later sequence, which follows the order the comment explains. I still need to confirm that the lines after the second `_san.Text` reassign the font size, weight, style and brush. If any of them is not reassigned, dropping the first block would lose it.

The edge cases are about opacity. When `_rangee` is null, `enteteTexte` is `_san` and the reset is skipped, so `_san` ends at `ContentOpacity`. When a row exists, the row carries the opacity and `_san` stays at 1, so the two do not multiply. A test should check both cases, and should also check that the text and styling still match the move.